The device communication code for the MCR42 is cluttered with explicit casts that do nothing: byte payload values cast to int, the message header's source cast to int wherever it indexes the receiver array or is passed to the RF-memory-read notification, a byte literal cast to byte, and an integer frequency cast to double before a floating-point division. The noise makes the message handlers harder to read and review, and IDE and analyzer warnings keep flagging it. Remove the redundant conversions so the handlers read cleanly, with no change to behaviour or to what gets sent to or parsed from the device.

The message handlers do real work, but almost every line of it is wrapped in conversions the compiler already performs. The READ_CH and group-header branches read group and channel numbers with (int)m.Payload[0] and (int)m.Payload[1], although a byte widens to int implicitly. The REMOTE_SCAN, SQUELCH and SIGNAL_INVERT branches, the RF memory reads for PLL, gain, RSSI dBuV, RSSI ADC, filter frequency and filter DAC, the RSSI ADC change check and the diversity debug branch all write _rx[(int)m.Header.Source] and OnRfMemRead((int)m.Header.Source, ...). Sending new channel memory computes (double)Freq / 1000000.0, and the group-state byte starts as (byte)0x03.

None of these casts changes a value. Dividing by the double literal 1000000.0 already promotes Freq to double, so the Hz-to-MHz result that SendCmd_WriteCh receives stays the same. 0x03 is a constant that fits in a byte, so it assigns to data[1] without a cast. Payload is a byte array, and those elements widen to int losslessly. The casts are redundant, and removing them is a readability change only.

I'm deleting the casts instead of, say, adding a local variable for the source in each branch. A local would also cut the clutter in the RF memory block, but it would reshape many branches and make the change harder to check line by line. Dropping the casts in place keeps each statement where it is, and the result is easy to verify. Some casts must stay. The case labels of the form (byte)RfMem.MemType.GAIN compare an enum against a byte and need the conversion. The (RxAd)m.Header.Source passed to OnRssiAdcChanged converts to an enum type and is not redundant.

The header source needs a closer look. The code only compiles without the cast if m.Header.Source converts implicitly to int. That is probably a byte, but I need to confirm its declared type on the header class. If it is an enum, the cast has to stay. I also need to check the overloads of OnRfMemRead and the indexer type of _rx. If an overload takes a byte or another narrower type, overload resolution could pick a different method once the argument is no longer an int, and that would change behaviour. If OnRfMemRead has only int-parameter overloads, the call goes to the same method. The same check applies to the SendCmd_WriteCh argument: freq is already declared double, so nothing changes there.

Some things must stay exactly as they are. The RSSI dBuV branch relies on an out-of-range index throwing so that the surrounding catch discards the message. Removing a cast on the source does not touch that path, and the index still comes straight from the payload. The payload-size checks (== 6 for READ_CH, between 2 + 8 and 2 + 8 + 32 for the group header, == 3, == 4 and == 6 in the RF memory reads) are untouched. Nothing else in the project should need to change, since no signatures move.

Tests should confirm there is no behavioural difference. Feeding a READ_CH message with a known payload should still yield the same group, channel, flags and frequency. Writing channel memory for a channel stored in Hz should still send the same MHz value. An RF memory read with a given source should still update the matching entry in _rx and raise OnRfMemRead with that source as an int. The group-state byte should still start at 0x03 before the hidden bit and other bits are cleared. If the existing tests already cover these paths, a clean build with no new warnings, plus those tests passing, is enough.